The packet type enumeration has a run of extra entries from 357 to 387, such as TO_MOVE, CLI_BUFF_REMOVED, CS_START_GAME, FIRE_CUSTOM_EVENTT, RESULT_SELECT_CUBESKIN and USE_ITEM. They look like second names for messages the protocol already defines, but they carry their own numbers. Game code sends and matches on these names, so moves, buff removals, item tiles, game start, custom events and shop results can go out, or be expected, under numbers that do not match the real message types. Each message type should have exactly one name and one number, and gameplay and shop code should use it.

Today the `Packet.Type` enum in `sylefen` ends with the regular entries up to `SEND_SKILL_ON_OFF = 356`. After that comes a block of mixed-style names numbered 357 through 387. A few of them read as real protocol messages: `GET_EMBLEM_INFO`, `PLOT_Q_LIST`, `SYNC_PING` and `UPDATE_COUPLE_LIST`. The rest look like alternate spellings of messages the enum already has. `RESULT_SELECT_CUBESKIN = 375` is the clearest case, because `RESULT_SELECT_CUBE_SKIN = 333` sits higher in the same enum. Likewise `CLI_SKILL_ON_OFF = 360` mirrors `SEND_SKILL_ON_OFF = 356`. The protobuf serializer writes the number, not the name. So when `MyPlayerUnit` sends `TO_MOVE`, it sends 380, not whatever number the movement message really has. The same goes for the shop waiting on `SIMPLE_PLAYER` or `RESULT_SELECT_CUBESKIN`: it waits for a number the other side probably never uses.

The fix I want is to delete the alias entries and leave only the four that look like real messages, so the list ends at `UPDATE_COUPLE_LIST = 383` with no trailing comma. I considered a different route: keep the alias names but give each one the number of its canonical message. That is what the enum's shape almost invites. However, protobuf-net does not handle two enum members sharing one value cleanly, and it would keep two names alive for one message. Removing the aliases means the compiler will point at every call site that still uses one.

I am also renaming the C# member `RequestSelectCubeSkin` to `REQ_CUBESKIN_SELECT` so it matches the upper-case style around it. Its `ProtoEnum` attribute keeps `Name="RequestSelectCubeSkin"` and `Value=332`, so what goes over the wire does not change. Only code that refers to the member by name has to follow, and I still need to search for that.

The call sites then move to the canonical names. `TO_MOVE` becomes `MOVE`, `FIRE_CUSTOM_EVENTT` becomes `FIRE_CUSTOM_EVENT`, `ON_SKILL_ATTACKED` becomes `SKILL_ATTACKED`, `TO_UNIT_ATTACKED` becomes `UNIT_ATTACKED` and `POST_EVENT_TOUCHED` becomes `EVENT_TOUCHED`, all in `MyPlayerUnit`. In `MovableUnit`, `CLI_BUFF_REMOVED` becomes `BUFF_REMOVED` and `CLI_SKILL_ON_OFF` becomes `SEND_SKILL_ON_OFF`. In `Scene_Game`, `CM_PUT_ITEM_TILE` becomes `PUT_ITEM_TILE` and `CS_START_GAME` becomes `START_GAME`. In `Scene_Shop`, `USE_ITEM` becomes `USE_ITEM_REQ`, `SIMPLE_PLAYER` becomes `PLAYER_UPDATED` and `RESULT_SELECT_CUBESKIN` becomes `RESULT_SELECT_CUBE_SKIN`. The ones other than `RESULT_SELECT_CUBE_SKIN` and `SEND_SKILL_ON_OFF` are probably defined higher in the enum, and I need to confirm each one exists with the intended number. Those same files also have named arguments that no longer match their methods' parameter names, for example on `updateLayout`, `SetFix` and `PutItemTile`. Those need fixing too so the build passes. The other removed names, such as `PET`, `RIDE`, `CHAT`, `GET_POST`, `DRAWING_MODE` and `ACT_LOBBY_EVENT`, need a project-wide search for remaining users.

There are edge cases. If a peer ever does send one of the dropped numbers, it will no longer match any member. I need to check how deserialization of `Packet.type` treats an unknown enum value, whether it throws or keeps the raw integer. Most likely nothing sends 357–382 or 384–387, since those entries look local. Switch statements on `packet.type` that had cases for dropped members will simply stop compiling until they are redirected, which is the point. I also need to check that no two remaining members end up with the same name or value.

A test should pin the numeric values of the kept tail entries (366, 373, 379, 383). It should also check that 332 still serializes under the proto name "RequestSelectCubeSkin", and that no member sits in 357–387 apart from those four. Round-tripping a move packet built the way `MyPlayerUnit` builds it should carry the `MOVE` value. A shop-side check should confirm that a cube skin result arriving as 333 reaches `HandleResultSelectCubeSkin`.